On the daily rewards screen, each reward row shows its colours swapped. The day title uses the coin colour, and the coin value uses the general text colour. The day label should use its own day colour, and the coin amount should use the coin colour, so the rows read as designed.

In the row builder of UI_Screen_DailyRewards, the day title text field is created with _colorTextCoins. The coin value field is created with _colorText. So the coin colour lands on the wrong label, and the coin number falls back to the plain text colour. The fix is to create the day title with _colorTextDay and the coin value with _colorTextCoins. Fonts, sizes, alignment and positioning stay as they are, including the slant-following x/y placement of the coin value.

I'm only swapping the colour arguments. I'm not restyling the fields after creation, because createText already takes a colour. Passing the right one keeps things in one place. I still need to check that _colorTextDay is declared on this screen or its base class and set to the intended value. If it isn't, it needs adding, or this won't compile. A quick visual check should confirm that the day labels and coin amounts each show their expected colour on every row.